A new player now starts with 100000 gold, not 10000. The test that claims mail attachments still expects the gold label to read the old starting balance plus the attachment gold. It needs to expect the new total so that it checks the mail reward itself and not the old starting balance.

The mail test opens WcieMails/Item0 and clicks DetailBox/BtnGetAll. It then checks that UI_MainMenu/GoldUILabel shows "15000". That number is the old 10000 starting gold plus 5000 from the attachment. Under the new 100000 start, the same claim should show "105000". The other checks are not tied to starting gold and stay as they are: two SprGot markers, the disabled BtnGetAll, and item0001 at 3 + 2.

I update the expected string rather than forcing the player's gold back to 10000. The shop test does that pinning because item prices there depend on a low balance. Here only the sum matters. The expected value still has to be exact, so the test catches a claim that grants the wrong gold or none. Most of the other tests move to the new start the same way, for example 10000 becomes 100000 and 8000 becomes 98000.